The private helper that derives the daily accommodation payment is spelled "CalulateDailyAccommodationPayment" in the Res writeback records, and a few locals are named or laid out awkwardly. This makes the code harder to search and read. Fix the spelling and tidy the names. Behaviour must stay exactly the same.

In this record, PostConstructionProcess calls the base, then CheckAndFetchInterestRate, then the misspelled CalulateDailyAccommodationPayment. That helper returns early when AccommodationChargeAmount is non-null and non-zero. The method is private, so renaming it to CalculateDailyAccommodationPayment only touches the declaration and its single call here. A sibling record has the same misspelling, with its own private method and caller, and it gets the same rename. Since the method is private, nothing outside either class should depend on the old name, but a project-wide search for "Calulate" is worth doing. CheckAndFetchInterestRate also assigns rows[0][0] to a local and then copies it to DepositInterestRate. I will assign it directly. The rows.Length == 0 early return stays in place.

In another record, the count from the ResResidentAccomHist query is named personCount, but it actually counts matching stays, so stayCount fits better. None of this should change behaviour. A test should confirm that a non-zero supplied charge is kept and a zero or null charge is derived, as before.